The sales UI tests have no check on the daily follow-up KPI screen. This screen counts each salesperson's follow-ups with interested buyers for the day and compares the count with the "ติดตามผู้สนใจ" target. A regression there, such as a wrong count or a wrong percentage, would go unnoticed. We want a test that goes through the main menu to that screen, searches, and confirms that a freshly seeded salesperson shows the right daily follow-up count and the right percentage of target. Separately, the existing interested-buyer loop is flaky because the add form may still be visible when the next round begins.

The interested-buyer test in this class adds entries in a loop. After each one it closes the form with `Ui.Run(Sub() ad.Close())` and goes straight on to the next round. The close is probably not finished by the time the next iteration opens a new form, so the old instance can still be up and interfere. I'll poll `ad.Visible` through `Ui.Run`, sleeping 100 ms between checks, until the form is gone. It's a small, local wait. A longer fixed sleep would be slower and still unreliable.

For the new KPI test I seed everything directly in the database so the numbers are predictable. I need a sales user in `tb_User_Account` with a unique tag in the first name and division "ฝ่ายขาย". I also need one `TB_Home_Interested` record dated today and owned by that user id, plus two detail rows dated today with statuses "โทร" and "นัดดูบ้าน". Then I set the `TB_Grand_Default_target` value for "ติดตามผู้สนใจ" to 4. That makes the expected figures 2 follow-ups and 50.00 %.

The navigation copies the existing KPI test. It opens main, expands `group_menu_sale`, clicks `btn_kpi_sale`, presses `btn_check_count_follo`, waits for `frm_Kpi_count_follo_day`, and clicks `Btn_Search`. The grid likely contains other users, so I won't assume a row position. I'll find the row whose column 2 equals first name, a space, then last name ("ตาม" & tag & " วัน"), and read columns 4 and 5. I'm inferring the column layout from the form and should confirm it against the grid setup.

The edge cases all come from shared state. The target row is global, so other tests that depend on it could be affected, and resetting it afterward deserves a look. The tag comes from `DateTime.Now.Ticks`, which keeps names unique across runs. The test should pin down both things: that distinct follow-up statuses each count toward the daily total, and that the percentage is formatted as "50.00 %".